The logging code, and the code around it, carries redundant noise: `.ToString()` called on values that are already strings, and parentheses around a lone operand. It makes simple string building harder to read. Tidy it up without changing the log line format or the log file name.

In the alert logger, the log line is built as the timestamp's `ToString()`, then ": ", then `cS_Alert.Alert_Text` wrapped in parentheses. The parentheses do nothing. The log file path takes `Common.Get_Title().Replace(" ", "_")` and then calls `.ToString()` on the result, which is already a string. Neither adds behaviour, so I drop both. The timestamp's `ToString()` can stay, though concatenation would call the same conversion, which gives the current-culture format the comment describes.

The output should be unchanged: "My Tool" still becomes "My_Tool.log" beside the executable, and the line is still "<timestamp>: <text>". I leave the 9000-character trimming and the unawaited `WriteFileAsync` exactly as they are. The same pattern turns up in the control that opens the log in notepad. That path has to keep matching the writer's, so I clean both together. Existing tests on the line format and the file name should pass unchanged.